The legal documents (terms, privacy) are going to be read in one scrolling reader that shows several documents. Each document gets its own name on top, and each is split into sections and subsections. The kinds of text block are named Titulo, Subtitulo and Punto. These names blur a document's title with a section heading. The block kinds should be named for their place in the document's structure, and their look should stay the same.

PanelLegal builds one TextBlock per legal block. A Punto gets a "•  " prefix. A Titulo is drawn at 15 pt semibold with the Brocha.Titular brush and an 18/6 margin. A Subtitulo is 13.5 pt semibold with Brocha.Texto.Principal. A Punto is 13 pt, a little indented and tighter than paragraphs. When there are several documents, the new LectorLegal prints each one's name from TextosLegales.Titulo. It then emits a heading block for the section group once, followed by headings for its subsections. With "Titulo" also meaning the document name, the code reads ambiguously. So I'm renaming the enum members to Seccion, Subseccion and Vineta, which name the structure directly.

This is a pure rename. The bullet prefix and all sizes, weights, margins and brushes stay as they are. I'm keeping the enum rather than adding a new kind for the document name, because LectorLegal styles that name itself at 18 pt. Every other use of TipoBloqueLegal, probably the block parser in TextosLegales and any tests, needs updating. A test should check that only Vineta blocks get the bullet. It should also check that LectorLegal emits the Seccion heading once per group, and no Subseccion when a subsection's title equals its group.